The player reconciliation test is unreliable. Its second correction claims the server last processed an input from two ticks ago. That tick is not guaranteed to be an input the client actually sent after the first correction, so the test may not really check the intended tolerance case. It should use an input the client really sent.

Right now the test pushes a first AbsolutePlayerTransform stamped with the current tick, runs for 0.2, and then pushes a slightly offset position (-1008 instead of -1000) stamped with PingController.Instance.CurrentTick - 2. The assertion is that the player still shows at (-10.0, 0.0, 10.0), because the offset is within tolerance of what was predicted. The tick is the weak point. CurrentTick minus two is an arithmetic guess about which inputs went out after the correction. Whether that tick ever produced a PlayerMove depends on send timing, so the comparison may be made against a prediction that was never recorded, or against one recorded before the correction.

Guessing a different offset would be just as fragile. I'd rather read the truth from game.ServerLog. I take the last line matching "client 1 udp: PlayerMove" and pull out its "tick" with a regex, then use that value as lastProcessedInputTick. That line must exist after running for 0.2; if it doesn't, the match fails and so does the test, which is what I want. The test file probably needs System.Text.RegularExpressions and System.Linq imported. The comment should also say it is an input sent after the correction.